Window classes built on the prefab window base have no common way to hide or show a window. They also have no common way to put text into a named child label so that it stays inside a given width. Each window does this by hand. I want both in the base class so derived windows behave the same way and long text does not overflow its area.

Today PrefabWindowBase has an object cache and a findObject lookup for children by name. It has nothing to toggle the window's visibility and nothing to fill in a label. The shared ObneRix.Utility now offers AdjustTextWidth, which shrinks a label's horizontal scale to fit a width and keeps its height. So the base class can wrap "find the label, set the text, fit it" in one protected helper. Windows then stop repeating the findObject-plus-null-check pattern. The helper returns null when the label is missing, so callers can skip it. It only fits the text when maxWidth is greater than zero, so the default of 0 leaves the scale alone.

For hiding, I use a virtual Hide property backed by VersionUtility.IsActiveSelf and SetActiveSelf on the gameObject. I use those calls instead of touching the GameObject directly, probably to stay consistent across Unity versions. Making it virtual lets a window hide itself differently, for example by fading. Tests should check that Hide round-trips with the object's activeSelf, that a missing label returns null without throwing, and that a positive maxWidth squeezes text that is too wide.